The test project has no coverage for three hardware-facing pieces that run on the recorder: the DVCiHD GPIO interface, the shared-memory link to the delete agent, and the overlay's serial output. Regressions in these only surface on a device. I want tests that pin their basic behaviour: no switch pressed, outputs readable after setting, messages passing through shared memory, and a missing serial port failing cleanly.

Today the test class covers networking (it has a FreeUdpPort helper), but nothing exercises gpioInterface, bbdaSHM or serialOutput. From what the tests will call, gpioInterface takes three integers and exposes gpioIsAvailable, pollInputs, setOutputs with five booleans, and getOutputs. bbdaSHM is built from an IntPtr key and offers sendMessage plus getString, which takes a default. serialOutput takes port, baud, data bits, stop bits, parity and handshake strings, and returns a serialResult from Open alongside an isOpen flag. I should confirm these signatures in the project before relying on them, and check that the GPIO constructed with zeros works where the tests run.

I'll keep each test small and behaviour-focused rather than mocking internals. For GPIO: bit 0 of the inputs is clear with no switch pressed, and setting outputs 1, 2 and 4 reads back as 1+2+8 under a 0x1F mask. For shared memory: a message sent on channel 7 is returned once, and a second read gives the default, which shows it is consumed. For serial: a nonexistent device path must give a non-Success result and leave isOpen false, with no exception. No production code should need to change.